When a ship reaches the player in a test mission, the crash costs lives and pays no score, but nothing checks that the HUD's red hit lights come on. The test scene should light them on a crash, and the crash test should confirm it, so a regression in that feedback gets caught.

The crash test currently spawns a ship, waits for its words, then waits until lives drop below 10. It checks 6 lives left, the ship still active, not destroyed by the player, and zero energy and kills. The HUD is never looked at. In the test scene, redLightsFSM is a bare Fsm with no states, and nothing routes the base's damage into the gameplay's hit handler. So there is nothing to assert yet. The scene builder needs "Off" and "Hit" states with a global "HIT" transition. It also needs bs.OnDamageReceived wired to gp.UIHit, the way the real scene probably does. I'd rather run the real UIHit than fire the event from the test, because that checks the actual path from damage to the FSM.

The test should pin down both ends. Before the crash, after AwaitWords, the FSM must read "Off". That presumes the first added state is the starting one, which I still need to confirm in the Fsm helper. After lives drop, it must read "Hit", showing the crash itself turned the lights on.